When the computer takes its turn, SlotManager's PCturn should move one of its stones into an empty neighbouring slot, but the moves come out wrong. The computer needs to make a legal one-stone step to any free adjacent slot, so that the game plays fairly.

In PCturn, once a stone is drawn at randomslot, the target is picked with Random.Range(0, validslots[randomslot].Length). That is a position within the neighbour row, yet the code uses it directly as a slot index. CheckValidity then checks the row against a fixed string: "Slot(UnityEngine.RectTransform)", with no space, for slot 0, and slot 3's text for every other target. So the check never tests the drawn target: every target other than 0 passes whenever the row holds slot 3. I could index into the row to get a neighbour's name and map that back to a slot. Simpler is to draw nextslot from 0 to 8 and let CheckValidity build the matching text: "Slot (UnityEngine.RectTransform)" for 0 and "Slot (N) (UnityEngine.RectTransform)" otherwise. I also want to compare with valid_slot_value.Equals(...) so the call is made on a non-null string.

The test should stage several boards: a single stone in a corner, a single stone at a side, a full row, and a scattered layout. It should run many random draws for each board and assert that exactly one stone moves to an empty neighbour each time.